The protected field on TParsedToken that holds how many arguments a formula token takes is named Unmanaged. The name says nothing about what it stores, so every function token that reads it (checking for optional arguments, skipping arguments, comparing tokens for equality) is harder to read and easy to misread. I want this field renamed to something that clearly says it is the argument count, with every use across the formula tokens updated to match. Behaviour must stay exactly the same: argument checks, skipping, and token equality have to work as they do now.

TParsedToken keeps one protected int, Unmanaged, that its constructor sets from the LongValue argument. BIDivide uses it as the number of times to advance the token list. PullWrapped uses it both to size the result array and to bound the loop. The properties SelectedFont and ExternalIpEnv return it. Subclasses use it all over. Optional-argument functions test it with checks like greater than 1 or greater than 2 before they evaluate an extra argument, and some test against 4. Row- and column-style functions check whether it equals zero to build a result from the calling cell's position. Loops use it as an upper bound, and the Equals-style overrides compare it between two tokens. In all of these the value is the argument count, and the name Unmanaged hides that.

I'll rename it to FArgCount. The F prefix fits the usual field convention, and SelectedFont and ExternalIpEnv stay as the accessors, so outside callers don't change. I considered putting a new property over the old field instead. That would leave two names for one value, and the subclasses read the field directly anyway. A plain rename of the field and all its uses is simpler. The rename will also reach an enum that has a member named Unmanaged. I'm renaming that member to FArgCount along with the field, but the two are still separate symbols, so I should check whether anything refers to the enum member by name. The doc comment on BIDivide that mentions the old name gets updated too.

The risk is missing a reference. Since the field is protected, a missed use won't compile, so the build catches most of it. Anything that looks the name up as a string, such as reflection or serialization, would not be caught, and that probably still needs a look. There is no change in behaviour to test. The existing formula tests should still pass, especially those covering optional arguments, functions called with no arguments, and token equality, since those read the count most directly.